Rounds and heats that programme entry (MN00500) creates do not start out in a state that grouping (CM01700) is allowed to edit, so a freshly entered heat cannot be grouped right away. A newly created round and its heats should start in the EventState "Incomplete" state. The test fixtures that seed a programme "as MN00500 stores it" still write the old state, so they no longer match real data. They should be brought into line, and a test should confirm that new heats come out Incomplete.

This fixture seeds event `Kyogino` with a final: round 6, "決勝", two heats of eight. It writes one `SQL_INS0302` row for the round and, in a loop over kumi 1 and 2, one `SQL_INS0303` row per heat. Every one of those rows sets `KYOGIFLG = 0`. The fixtures are meant to match what MN00500 writes. Once programme entry stores new rounds and heats as EventState Incomplete, a fixture with 0 describes a state real data never has. Anything that depends on the heat being editable by grouping would then test the wrong thing.

I'll set `KYOGIFLG` to 6 on both the round row and every heat row. I take 6 to be the code of "Incomplete" in the EventState group of `GenericCodeMap`, but I still need to check that against the code map. The round and its heats must agree, so changing only the round insert would leave the heats inconsistent. I'll keep the literal rather than looking the value up, to match the other literal parameter values in these inserts. The MN00500 test is different: it asserts against `GenericCodeMap.GroupOf("EventState").GetValue("Incomplete").Code`, so that check does not depend on the number.

The same seeding pattern appears in several other fixtures: `SQL_INS0302`/`SQL_INS0303`, `SQL_INSf111`/`SQL_INSf112`, and the `Insert(...)` helpers. Each needs the same change, or some tests will quietly keep seeding the old state. The test that matters pins the production side. After MN00500 creates the heats for an event (9801 in that test), every heat's `KYOGIFLG` must equal the Incomplete code. That is the state in which grouping may still edit it.